In the code that pushes scopes to an ONVIF device, the list that gets sent to the device through SetScopes is named as if it held fixed scopes. It actually holds the scopes we write back, which are the configurable ones. The name misleads anyone reading or maintaining this code about what it contains. Rename it so it matches its contents, with no change in behavior.

The code calls _DeviceClient.GetScopes() and walks every Scope. Any ScopeItem that does not contain "name" is added unchanged. One that does contain it is rewritten: the text up to indexOf + 5 is kept, the device's DISPLAY_NAME from devData is appended, and spaces become %20. The resulting list is turned into an array and passed to _DeviceClient.SetScopes. Because that list is what we write back to the device, it holds configurable scopes, yet it is called fixedScope and its array fixedScopeArray. That is the opposite meaning, since fixed scopes are the ones a device does not let you set. A reader could easily think we are trying to overwrite fixed scopes, or that the filtering is wrong.

I'll rename both locals to configurableScope and configurableScopeArray. A comment on the misleading name would leave the confusion in place, so renaming is the better fix. Both names are local to this try block, so nothing else in the project should need to change. The control flow, the "name" substitution, the %20 escaping and the exception handling all stay the same. A test only needs to confirm that SetScopes receives the same items, in the same order, as before.